The game model classes don't build against the protobuf-net version we reference, because their hand-written serializers use wire type names that library apparently doesn't provide. I want every model to compile again and still produce exactly the same bytes on the wire.

In this class's write method, Id (field 1, WriteInt64) and DataPort (field 6, WriteInt32) each write their field header with WireType.Varint. DataPort's header goes out whenever its setter was called, even when the value is 0. The same spelling, plus WireType.LengthDelimited for string fields, appears across the other model classes. The referenced protobuf-net assembly probably only exposes the older names Variant and String, so these references are the build error. Upgrading the library would be the larger move and could change behaviour elsewhere, so I'll switch the names instead. Both names should mean the same wire type value, leaving the encoding untouched.

This has to be done project-wide, including the files that use the fully qualified global::ProtoBuf.WireType form. I'll leave the memberSets checks and the null-skipping of strings alone. A test should serialize a few models with fields set to 0 and to negative values and confirm the output bytes match the current encoding. It should also confirm that a DataPort of 0 still appears once it has been set.